After copying an image with Edit > Copy and then clicking a folder in the folder tree, Edit > Paste is enabled as it should be. When the main window becomes active again, for example after a modal dialog such as Recipe edited closes, Paste can end up disabled even though the clipboard content and focus have not changed. Paste should stay enabled in that case, and a regression test should hold that behaviour in place.

The menu enablement depends on which view has the focus and on what the menus' disable manager decides when the window's state changes. Activation of the main window seems to trigger a re-evaluation that does not account for the folder tree as a paste target. I still need to look at the exact path in the production code. Whatever the fix is, I want a test that reproduces the sequence through the real app. It saves a gray JPEG into the test folder and starts the app with ToolLaunchTests.RunApp. It waits with PumpUntil until menuItemCopy is enabled, clicks it, focuses the DAPFolderView's FolderTreeView, and records that menuItemPaste is enabled.

To simulate the window becoming active again without opening a real dialog, I build a WM_ACTIVATE message (0x0006, wParam 1) for the window's handle. I feed it through window.WindowTarget.OnMessage and then pump with Application.DoEvents. Paste must be enabled both before and after. I find menu items by Name across the top-level drop-downs, because the fields are not public.

Two supporting changes are needed. First, finding the folder view needs a recursive control walk. SelectAdjustCloseTests already has a private Descendants helper, so I make it internal and reuse it, including in the collection-view test that builds its own lambda for the same thing. Second, DAPContextMenu keeps a static menuItemDisableManager that is made once, with the first menu's controller. Across several app runs in one test process, it would hold a stale controller. So the RunApp setup must reset it alongside the other singletons, or the test could pass or fail for the wrong reason.